In GuiManager, the loop variable names no longer match what they iterate over. StopFadeTimerButtons walks selectedActionButtonTable with a variable called treeUnitButtons. The win/defeat code calls enemy and unit groups eagleIndex and animalIndex. These names mislead anyone reading the code. Rename them so each one describes its collection, with no change in behaviour.

StopFadeTimerButtons runs over two tables, selectedUnitButtonTable and selectedActionButtonTable. For every entry whose ButtonController is not buttonActive and has a fadeTimer, it calls fadeTimer.animation.Stop(). The logic is fine, but the names are wrong. The first loop's variable, unitActionButtons, is plural even though it holds one entry. The second loop's variable, treeUnitButtons, points at a "tree" concept that has nothing to do with the action-button table. I'll use unitButton and actionButton, singular and matching the table each loop reads, and keep the bodies the same.

The same problem appears in the other partial of GuiManager. The victory and ForceDefeat loops over objectListTable for objectKinds.enemy and objectKinds.unit name each key/list pair eagleIndex or animalIndex. Each pair is really a list of transforms for one type, so enemiesOfType and unitsOfType fit better. This is a pure rename, so nothing else needs to change. No test should notice a difference; the one thing to confirm is that the project still compiles and that every use inside each loop body was renamed.